When population statistics are saved to JSON and loaded again, MinValue and Iterations come back as 0 because ToJSON never writes them. Saved results therefore lose the best value found and the number of iterations run. Both should survive the round trip so that reloaded statistics match what was saved.

ToJSON on the population stats writes MaxDiversityFrom, MaxDiversity and MinDiversity as scalars, then the arrays (ConvergationValues, DiversityValues, LowCount and one more) and the particle array. Its own doc comment admits that MinValue and Iterations are left out, so a round trip through DeserializeJSON leaves them at 0. The updated comment will state that DeserializeJSON reads both back. I want to confirm that it matches these two properties by their nameof names before I rely on that. If it does, the fix belongs on the writer side only: I write the two properties with WritePropertyName(nameof(...)) and WriteValue, next to the other scalars.

I add the two properties rather than changing the reader, because the reader should already handle them. Older files without the fields would still deserialize with the defaults. The test builds one stats object with a non-zero MinValue (0.125) and Iterations (40), serializes it, reads it back, and asserts both values plus ConvergationValues. That pins the previously lost fields and checks that the arrays after them still parse.